The shared store that keeps the user's data uses names that describe something else. The table of on/off flags and the theme number is named as if it held hit counts. The list of layout folders the user has dragged in is named as if it held pages. The number of files listed in the tree has a bare generic name. Anyone reading the editor form or the tests is misled and has to rely on comments to correct the names. The names should say what each member holds. Nothing visible to users should change, and existing saved data must keep loading.

In the memory game form, the store is used in a few places. At startup the form reads `CacheFileStore.HitCounts["TopMost"]` to set the window's top-most state. `Cell_Click` plays the click sound when `HitCounts["Sound"]` is 1. `ShowBoard` and the pair-swap code pass `HitCounts["Theme"]` to `GetPieceImage`. The top-most and theme handlers write back into the same table. Folder drops add paths to `SavedPages`, and the reload handler rebuilds the tree from that list. The reload handler also zeroes `Counter`, and `BuildFolderNode` increments it once for every file it lists. The status label then shows that count.

The behaviour is fine. The problem is only in the names. `HitCounts` is a settings table, and the comment at startup has to say so: "entries are used as flags where 1 means on". `SavedPages` holds folder paths. `Counter` is documented as "the number of layout files the last tree build listed", but the name says none of that. Because these are public static members, the misleading names show up in every form and test that touches them.

I will rename the members to `Settings`, `SavedFolders` and `FileCount`. I will also rename the private path field in the store to `FoldersFile`. I could instead add well-named aliases and leave the old members in place. That would leave two names for one thing and would not stop new code from picking the wrong one. I could also replace the indexed table with typed properties such as a TopMost bool. But that would change how `SettingTable` reads and writes its values, and the tests index it by number as well as by key. So I am keeping the type and its shape and changing only the identifiers.

The main edge case is persisted data. The folders file must keep pointing at "pages.txt", and the settings file stays "settings.txt". If the file on disk were renamed too, current users would lose their folder list on the next load. `Load` and `Save` keep the same logic and read and write the same files, just through the new names. The repeated-`Load` guard and the swallowed errors at startup are not touched. The startup check still runs after a failed load, as the comment says. I will update the comments that mention the old names, including the one saying that reload rebuilds the tree from the folder list.

Other code has to follow. The store class itself changes, and so do the tests that use these members: the store tests, the game board tests and the apply tests. Other windows probably use the same members too. The main form's top-most item, the options form's sound checkbox and the random or refresh handlers all still need a look. The compiler will flag any that I miss, since the old names will no longer exist.

No new behaviour needs tests, so the existing tests should carry over with only the names changed. It matters that they still pin down three things. Folders and settings saved in one run come back unchanged after a restart, from the same files. Dropping a folder that is already listed, or a plain file, leaves the folder list unchanged. A second `Load` in the same run does not overwrite values the windows have changed. If those pass after the rename, the on-disk format and the runtime behaviour are unchanged.